The star scripts set their sprite through an old-style pattern: a non-generic component lookup by type, then a cast to SpriteRenderer. It is repeated in every medal branch and in the game-over reset, which makes them noisy and hard to scan. The hit handler also copies the transform's name into a local called `name`, which hides the component's own `name` property for no benefit. I'd like these scripts tidied into idiomatic, type-checked Unity C# across all the star variants. Gameplay must not change: the same medals at the same scores, and the same hit reporting.

In FixedUpdate, star4 checks GameManager.score against each of ScoreThreshold1 through ScoreThreshold10 minus one. It picks bronze, silver, gold and so on up to diamond, and falls back to the plain star sprite. A separate check resets the sprite to star when GameManager.over is 1. Every one of those assignments fetches the renderer with GetComponent(typeof(SpriteRenderer)) and casts the result. In the hit path, the script rolls starchoice with UnityEngine.Random.Range(1, 8) and stores transform.name in a local `name`. It passes that local to GameManager.hit and then deactivates its own gameObject.

Neither pattern is a bug, but both cost readability. The non-generic lookup plus cast sits inside twelve assignments and makes each one hard to read. It also moves the type check from compile time to a runtime cast. The local `name` shadows the inherited `name` member of the MonoBehaviour. A reader can easily mistake it for the object's own name, and it only exists to be passed on once.

I'll switch each lookup to GetComponent<SpriteRenderer>() and pass transform.name straight to GameManager.hit. The code also invites a second option: cache the renderer in a field during Awake or Start, since it is looked up in every branch. I'm not doing that here. It adds a field and a lifecycle hook in every star script, and it is a separate decision from this tidy-up. The point here is the same behaviour in clearer form, and the per-frame lookup stays as it is. Inlining the name keeps the call to hit exactly as before, argument and order included. The Random.Range bounds, the branch structure and the SetActive(false) that follows all stay untouched.

Edge cases are few. If an object has no SpriteRenderer, the old cast of a null result and the new generic call both give null. The `.sprite` assignment then throws in both cases, so nothing changes there. transform.name is read at the same moment the local was assigned, so hit receives the same string. The same edits belong in star6, star8 and star9, which share this body. The other star variants probably need a look for the same pattern so the family stays consistent.

A test should pin down that behaviour is preserved. At score equal to each ScoreThresholdN minus one, the renderer should show the matching medal sprite. At other scores it should show star, and when over is 1 it should revert to star. On a hit, GameManager.hit should receive the star's own name, and the star should end up inactive.